A V2 book whose spine repeats a page fails when the reader jumps to a printed page. For example, the first page comes back again at the end of the book. Building the lookup of navigation items by content id throws when two items share the same id, so "go to page" breaks for these books. Such books are valid. Going to a printed page in them should land on the right spine position and show the right page counter, as it does for books with no repeats. The fix needs a regression test that covers such a book.

Navigating to a printed page ends up in FindSpineIndexByConditionWithConfig. That method keys each navigation item by its first variant's ContentItemId, or by an empty string when it has none, and builds the map with ToDictionary. ToDictionary throws ArgumentException on a duplicate key, as the comment there already notes. So a spine that lists the same content twice breaks the lookup. I'll group by that key and keep the first item in each group, which I expect to be the lowest spine index, on the assumption that NavigationMap is in spine order; that still needs a check. I could throw away the dictionary and scan NavigationMap instead. Grouping, though, keeps the current shape and the lookup cost, and choosing the first match gives a stable result. The comment needs to say this. The method walks the content map in its own order, so what the first match means after this change is worth checking.

Tests can't build a book like this yet. TestBooks.WriteV2 maps pages[i] straight to spine position i. I'll give it an optional spineOrder array: the ContentMap entry at position i then refers to p{spineOrder[i]}. It falls back to the identity order, so existing callers behave exactly as before.

The new test writes two pages with spine order 0, 1, 0, opens the book, and goes to printed page 2. It should load p1.xhtml and show a counter of "2 (3)". To avoid repeating the page-jump steps, I'll move the local GoToPage helper out of the existing test into a static method that takes the AppSession and the ReaderViewModel, and have both tests call it. The existing test's behaviour stays the same.